In the shop scene, some panels and buttons do nothing or appear at the wrong time. The password panel and the turret list are visible from the start, though they should only appear when brought in. The Hat, Torso and Pants outfit slots do not switch which part's list is shown. Tapping a locked mission cell does not show that mission's unlock text, while tapping an unlocked cell already shows its details. All four should behave as the shop intends.

The shop setup already hides the naming panel and wires the password panel's OK button to ConfimPassword through Link. It then calls MapArrows. It never hides m_SM_Password or m_SM_EquipFacilities, so both show at load. Their bring-in animations are what should reveal them, so I set both inactive here, the same way naming is. The outfit slot buttons under m_OutfitsPanel are never linked. I link Hat, Torso and Pants to the matching ChangeSelectEquipFor handlers on the shop by building the name from the part. I leave gamepad pairing alone: InitOutfitTopButtonParams probably sets that up a second after the tab tap, only for the slots shown then.

The locked mission cells are the harder case. They come from the prefab UI/SHOP/Scene3_Difficulty, which has Difficulty_Up and Difficulty_Down halves, each with a BG_Locked child. There is no shop method that takes a tap and passes along the cell's own ButtonParam, so I add a small LockedMissionCell behaviour. Its Tap calls UIShop.Active.UpdateMissionDownPanelLocked with the button's ButtonParam and the button, the same way an unlocked cell reaches UpdateMissionDownPanle. I link on the prefab so every spawned cell inherits it. This relies on the placeholder's GetComponent adding the component only once, and I still need to check that FindChild finds both halves. A test should confirm that both panels start inactive, that each slot calls its handler, and that a locked cell's tap passes its own mission.